The ApplicationV3 data-source provider no longer builds after its move to the PELTELOR.ElreVia namespaces. Its error check names a "no error" enum value that does not exist. The project needs to compile again so the IDE can load the plug-in and its tests can run.

In this file, the code reads `_builder.ToplevelVariables` and then compares `_builder.Error` against `ApplicationV3DataModelBuilderError.None`. When the error is set, it goes on to test individual flags such as `NoCompileContext`. The "nothing went wrong" value of that enum is spelled `No_Error`, so the `None` reference does not resolve and the whole assembly fails to compile.

I could rename the enum member to `None`, but every other place that uses it would then have to change too. Pointing this comparison at `No_Error` is the smaller fix. The flag tests inside the branch use `&` against specific members, so they keep their meaning.

Several sibling files are gaining a `using PELTELOR.ElreVia.TargetSettings;` directive, and this file gets the same one. It is probably needed for types this file resolves from that namespace, so it needs a look once the build runs.

The main check is that the project compiles. After that, the resolution and dynamic-name tests for the provider should pass. A builder that reports `No_Error` should add no error messages.